The DOCX reader's main read path no longer lines up with the rest of the reader. The top-level read, the section, note and comment steps, paragraph reading and spacing resolution all call helpers, enum members and a run property by names that the other pieces do not provide. The reader therefore cannot be built, and importing a .docx into the layout model is blocked.

Make this part use the names the rest of the reader and the layout model actually offer. Reading behaviour, findings and results must stay exactly as they are today.

Today the entry point opens the archive, finds the main part with GetEntryCaseInsensitive and parses it with ReadBody. It then gathers relationship targets, numbering flags, notes and the section layout through ReadRelationshipTargets and ReadNumberingOrderedFlags. It builds a ReadContext, walks the body children, and finishes with a result that carries comments, header and footer text, and ReadOriginalParts. The reader is a partial class, and the other pieces name things differently. Part lookup is Entry, the picture-collection step returns EmptyParts and loops over DefaultNames, the group reader is ReadGroup, and shape findings go through ReportShapeFindings. The mismatch means this piece refers to names that resolve nowhere. Some members it relies on, such as ColumnFill.Balanced, LineSpacingRule.Exact, StyledRun.Image and the field cgf, also appear under other names elsewhere: Balance, Exactly, Inline and EmptyNames.

I want to line this file up with the names that exist rather than add a second layer of aliases pointing back at the old names. A piece elsewhere already gathers short names for element, attribute and part helpers. Adding more wrappers for GetEntryCaseInsensitive and the rest would just keep two vocabularies alive. So every call site moves to the real name: Entry, DocumentBody, RelationshipTargets, NumberedLists, LeadInParagraphs, AddTable, AddAnchoredImages, CreateParagraphStyle and CellText. The original-parts slot becomes Pictures. The pre-return step that applied comments to the document becomes Metadata, and I need to confirm that it does the same work on the document. The empty font-name fallback becomes EmptyNames in both places ReadFonts returns it.

One change reaches beyond naming. The ReadContext constructor currently takes a comments-extended-properties dictionary and calls ReadTheme(archive) itself. Its counterpart now takes the DrawingMlTheme instead and no longer keeps a CommentsDone property. So the call here passes ReadTheme(archive) in the slot where ReadCommentExtendedPropertiesStatus used to go. I still need to search for any remaining reader of CommentsDone. I also need to check that ReadCommentExtendedPropertiesStatus is not left needed somewhere else, or is dropped cleanly. The theme is still read once per document, just earlier.

The edge cases that matter are semantic, not syntactic. CellText now extracts text for header and footer parts, for comments, and in the keep-with-next walk. I want to be sure it produces the same plain text as the old paragraph extractor, with no cell separators or stray whitespace. Otherwise header text, comment text, and the blank-paragraph test in the keep-with-next marking would drift. The Image to Inline switch decides which paragraphs count as image-only and which runs follow a heading. Inline must be non-null exactly for picture runs, or paragraphs holding only images would be misclassified. The line-spacing mapping still divides by 20 for exact and at-least spacing and by 240 for multiple. Only the enum member name changes.

Callers outside this file may still use the old names. They probably live in the unseen pieces of the same partial class, so a full build is the check. The XML doc reference to the paragraph extractor in the ReadComments summary also has to point at CellText, or documentation warnings will flag it.

For tests, I want a document that exercises every renamed path. It should have a two-column section, exact and at-least line spacing, an image-only paragraph, a heading containing an image, and header, footer, footnote, endnote and comment parts. The test should check that the columns use balanced fill, the spacing rule and points match, and image runs land in their own paragraph. Header and comment text should join non-empty paragraphs with the line separator. Two more cases: a missing main part still yields the missing-part warning, and reading with no font provider returns no font library alongside an empty name set.